Two problems in BaseContinueLogs need fixing. First, SetCreatedAt and SetUpdatedAt store a local DateTime shifted by the machine's UTC offset, so the same moment is saved differently depending on whether the caller passes local or UTC time. Second, after a failed save the object is left in a bad state. It can stay flagged as already in a save, which makes every later save do nothing. It can also be marked as stored and unmodified even though the transaction was rolled back. Retrying after an error should behave as if the failed attempt never happened.

Right now both DateTime setters subtract the Unix epoch, built with DateTimeKind.Utc, directly from the value passed in. DateTime subtraction ignores Kind and just compares ticks. So a Local value comes out offset by the timezone, and the existing comment in SetCreatedAt even says so. The fix is to convert to UTC only when Kind is Local and use the value as-is otherwise. I don't call ToUniversalTime unconditionally because an Unspecified value would then be treated as local and shifted. Leaving Unspecified and Utc untouched keeps their current behaviour. Truncation to whole milliseconds through the long cast stays as before.

The save path has two separate state problems. In DoSave, isAlreadyInSave is set to true and is only reset at the end of the happy path. If DoInsert or DoUpdate throws, the flag stays true, and every later DoSave quietly skips the work. Wrapping the body in try/finally means the reentrancy guard is always released. The isModified = false line moves inside the try so it only runs on success. The upsert path sets the same flag, so its catch block also needs to reset isAlreadyInSave before rolling back. I'm doing that explicitly there instead of restructuring that method.

Save(con) has a subtler problem. DoSave sets isInDB = true right after DoInsert and clears isModified. If the insert succeeds but Commit fails, the rollback discards the row while the object still believes it is persisted and clean. A retry would then run an update against a row that doesn't exist, or skip the save entirely. I capture isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. That seems better than delaying the flag changes until after commit, because DoSave can be called inside a larger transaction that the caller commits.

Tests should cover these points. A Local DateTime and its UTC equivalent should produce the same stored millisecond value. An Unspecified value should be stored unchanged. When the peer throws during insert, a second Save should actually attempt the insert again. When commit fails after a successful insert, isInDB should go back to false and isModified should be restored. A failed upsert should also leave the object saveable.